Two scene regressions need pinning down. In the desert, a petal burst on the flower during the vine ride should come back as a bud, leaving the flower with three petals again. The mountain scene should still play when its cloud root is left unassigned: tapping Daddy Dog should give exactly one ice-pick sound, not fail or repeat.

The desert test today taps "petal (0.1)", waits one second and only checks that the vine completed and a puff sound played. It never checks what becomes of the flower after a burst, so a petal that never regrows or gets lost from the flower's list would pass unnoticed. I want the wait stretched to four seconds, enough time for the petal to become a bud again. Then I assert that "flower (0)" holds three entries in Flower._petals before the plane is tapped. The rest of the scenario, the plane exit and the map load, stays as it is.

For the mountain, a scene saved without a cloud root probably dereferences MountainScene.cloudRoot early and throws. That would stop the later tap handling, or let it run twice. The test starts "mountain" and clears cloudRoot through FindObjectOfType before the first frame, so setup code sees the null. It then taps daddydog and counts the ice-pick sound lines, expecting exactly one. Counting the lines, rather than only checking that the sound was played, also catches a sound that plays twice. The scene code itself probably needs a null guard wherever it uses cloudRoot, and I still need to check where that is.